The AlbetiaJSON getters for vectors, quaternions and colours do not cope with a value of the wrong shape. If a key is present but holds a string or a number instead of an array, reading it as a Vector2, Vector3, Quaternion or colour fails rather than returning the default. Malformed input, such as an odd "scale" in a G3DJ node, should give the supplied or standard default, as missing keys already do.

Each of these structured getters starts by taking `_NODE.AsArray` and then reads `array.Count` straight away. It then compares that count with the size it expects, either an exact 2, 3 or 4, or a minimum of 3 for some colour reads, and falls back to the default when the count does not match. The trouble is that `AsArray` probably gives null when the node is a string or a number, so the `Count` read throws before the size check runs. I want to treat a non-array node as an array of size zero by guarding with `array == null ? 0 : array.Count`. The existing "wrong size" branch then returns the default. I prefer this to an early return or a separate type check in every method, because the mismatch path already exists and is correct, and it is a one-line change in each of the twelve getters.

The test should pin down the real cases. A string value read with `GetVector2` gives `Vector2.zero`, or the caller's default when one is passed. `GetVector3` with a default returns that default. `GetQuaternion` on a string returns `Quaternion.identity`. `GetColorRGB` on a plain number element returns the given colour.